The static field holding the demo page's running record count is named `ii`. That name says nothing about what the value is, even though it feeds DataPager1's total, is lowered on each bind, and is written to the response. Give it a name that states its meaning, so the paging demo is easier to read and maintain. Behaviour must stay exactly as it is.

The page keeps one static int that starts at 300 and is shared across the whole application domain. Page_Load assigns it to DataPager1.TotalRecord before the postback event fires, so a typed page number is checked against it. BindData lowers it by ten, assigns it to the pager again, and writes "总记录数：" plus the value. The doc comment already explains this purpose, but the name `ii` reads like a loop counter. I'll rename it to `totalRecord`, matching the pager property it feeds. I'm renaming rather than adding a wrapper property or moving the value into ViewState, because the rename is enough and moving the value into ViewState would change behaviour. The shared static lifetime and the lack of a floor are described in the comment and stay as they are.

The field is private, so every use should be in this class: the declaration, the decrement and assignment in BindData, the Response.Write, and the assignment in Page_Load. I still need to search the rest of the project for any reference before building. The rename must change no output. The first load should still report 290, and each page change should lower the count by ten.